This file no longer builds cleanly now that the dependent axis definition lives in the BrareRio.Revit.Infra namespace. Its static import still points at the old BrareRio.Revit location. Its header also carries a pile of imports and aliases the file does not seem to use. The file should compile against the reorganised namespaces, with a header that lists only what it needs.

The header imports DependentAxisDefinition statically from BrareRio.Revit. The type now belongs to BrareRio.Revit.Infra, alongside the other infrastructure types being added there, such as RelatedTrussElement and CabdExportEngine. I could leave the old path alive with a forwarding type, but that keeps two names for one thing. Instead I point the static import at BrareRio.Revit.Infra.DependentAxisDefinition.

While I am in the header, I am dropping the imports that look dead:
- the Revit Analysis and StructuralSections namespaces
- the brarerio surface, fea_project and model namespaces
- BrareRio.AppFwk
- the iApp, BridgeId and Topology aliases
- the static imports of SRvtUtil, InitInfra and FwkMngHelper

Removing static imports is the risky part. An unqualified call that used to resolve through one of them would break, or could quietly bind to a different member with the same name. The bridge and geometry model imports stay, because the body probably still uses them.

There is no behaviour to test here. The check is that the project builds with no unresolved names and no new ambiguity warnings, and that members once reached through DependentAxisDefinition still resolve to the same definitions.